When an AI player (players 2 to 5) builds a Small Market or a Small Indigo Plant, the wrong building's supply goes down. The shared supply count should drop for the building that was actually built: the Small Market's entry for a Small Market, and the Small Indigo Plant's entry for an Indigo Plant. As things stand, AI builds can leave these buildings looking available when they are gone, or use up the supply of something else. That throws off what every player can still buy.

In the p4 AI's building code, both branches do the same three things. The Small Market branch and the Small Indigo Plant branch each announce the build, call p4_process_building with the building's code (130 or 110), and then decrement buildings_available_array(build_available_slot). That happens in the nested decision block and again in the fallback block further down. build_available_slot is shared state, probably set by whatever affordability or availability check ran last. By the time an AI branch fires, it may not point at the building that AI is building. So the decrement can land on an unrelated entry.

These two branches always build one known building, so the index is fixed. I will use index 2 for the Small Market and index 0 for the Small Indigo Plant. The other branch of the fix would be to set build_available_slot just before each decrement. That keeps the reliance on mutable shared state and is easier to get wrong again. The hard-coded index matches the building code passed to process_building in the same branch. I still need to confirm that 0 and 2 are the right positions in buildings_available_array for these buildings.

The same pattern appears in the p2, p3 and p5 AI code, in both the nested and fallback branches. All of them get the same fixed-index treatment. Separately, determine_if_afford_large should refresh the manned quarry counts before it computes its discounts, so those counts are not stale. A test should have an AI build each building with build_available_slot pointing elsewhere, and check that only the intended entry drops by exactly one.